Two field comments in the position display overlay settings read "reticle LineMulticolor" and "text LineMulticolor". "LineMulticolor" is not a meaningful term there and misleads anyone reading the struct. The comments on ReticleColor and TextColor should plainly say they hold a color.

The settings struct in __GLPositionDisplayOverlay declares ReticleColor and TextColor as plain Color fields. Their trailing comments call them "reticle LineMulticolor" and "text LineMulticolor". That wording is unclear. It looks like a bulk identifier rename that also caught the word "color" inside comments. Nothing about either field is multicolored or line-specific, so a reader could wrongly expect per-line or gradient coloring.

I'm changing only the comment text, to "reticle color" and "text color", and leaving the field names, types and the column alignment of the comments as they are. The same stray word may appear in other comments elsewhere in the project, and that still needs a look with a search. It is not worth widening this change, though. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling.